When the gateway port editor fails to load its terminals, because the terminal list comes back empty or the background load throws, the form still counts as valid and Save stays enabled. A user can then save a port configuration without a usable terminal selection. A failed terminal load should make the form invalid and disable Save. A successful load should make it valid again.

Today the terminal-loading code sets IsValid = false when the terminals result is null or an exception is caught. On success it sets IsValid = true inside a BeginInvokeInUiThread callback. Meanwhile AreTerminalsValid() returns true no matter what. So the load result never reaches the validation check that the form relies on. I don't yet know how the IsValid property relates to AreTerminalsValid and still need to look at that. Even so, the hardcoded true means the terminal check can't fail. Also, the failure paths run on the background thread, so any notification they raise wouldn't be marshalled to the UI.

I'll keep the load outcome in a volatile bool field that starts as true, since it is written from the worker thread and read on the UI thread. AreTerminalsValid will return that field. The three assignment sites will go through one setter. It stores the flag, then posts to the UI thread to raise PropertyChanged for "IsValid" and call SaveCommand.RaiseCanExecuteChanged(), so bindings and the Save button re-query on the right thread. The success path already runs on the UI thread; dispatching again there is harmless.

A test should cover three cases. A null terminal list leaves the form invalid with Save disabled. A thrown exception does the same. A later successful load restores both.